The portable product interface is spelled `IPortablsolleDex`, and related names such as `CassolleDex` and `PlayCaseBlsolleDex` share the same garbled fragment. These names are hard to read and search for. I want them renamed to clear, readable names across the earbud swap and gesture pages, with no change in behaviour.

This page model keeps the resolved product in a private `_playProduct` field typed as `IPortablsolleDex`. `OnViewInitializedAsync` fills it by casting the result of `ResolveByJabberId` with `as`. The name's meaning is unclear and it does not match the "portable product" idea the code relies on. The sibling swap page models and `GestureLockingViewModel` use the same type, and the case manager exposes a `CassolleDex` property. So this has to be a project-wide rename to `IPortableProduct`. Changing only this file would not compile.

In this file I only change the field type and the `as` cast. The null check after the cast stays, so a product that does not implement the interface still leaves the field null. Comments elsewhere that mention the old names should be updated too. I also need to look at the interface declaration and any other implementers or references. A build plus the existing tests for these pages should confirm nothing behaves differently.